The footsteps test for walking onto wood ends by waiting and then requiring that only "music" is playing. That final check is brittle and says nothing about how footsteps stop. The test should check that a fresh footstep sound fades out while it plays, rather than cutting off. It should also confirm that no footsteps are left afterwards, while tolerating any ambient sound that may start.

Right now the test walks right 130 onto wood, checks that "footsteps-wood" is among the sounds, waits 30, and then demands that Sounds() equals exactly "music". That equality fails as soon as any ambient sound happens to start. It also never checks the fade behaviour we want from footsteps. I want to catch a footstep just as it begins. I poll FindObjectsOfType<AudioSource>() for a playing source whose clip is "footsteps-wood" with time under 0.1f, stepping "right 1" until one turns up, and keep that source.

After "wait 3" the source should still be playing, with its volume already below 1f. That shows the footstep is fading rather than stopping abruptly. Then "wait 25" brings the total to 28, still near the old 30. At that point I only assert that Sounds() no longer contains "footsteps", and a comment explains why ambient sounds are allowed. The polling loop has no upper bound, so it spins forever if wood footsteps never start. I accept that risk inside a test.